When the same Namelist instance loads a second namelist, the result should match a fresh load: it should take the new group name and hold only the new values, with no keys left over from the earlier load. This needs a test, because reusing an instance is a natural pattern and stale data would silently corrupt settings.

Only a test changes here, so the question is what the existing Namelist.Load does when it is called twice on one instance. The assertions probably reflect how Load behaves today. Keys appear to be stored lowercased, since COUNT is expected as "count", and Name is expected to come out as "WAMIT" after the group header is parsed. The risk is that Load adds to Content without clearing it, or keeps the first Name. I still need to read Load to confirm whether it resets state. If it does not, I would fix Load itself rather than make callers create a new instance each time.

The test should pin down both parts of the outcome. I load "&RUN" with DEPTH = 30.5, then "&WAMIT" with COUNT = 3. Name must then be "WAMIT", and the keys in Content must be exactly "count", in order. Comparing the full key sequence catches a leftover "depth" entry as well as duplicated keys.